The precondition check that decides whether setup may continue with elevated rights is hard to read. It builds security identifiers by hand, and one of them is named as if it were the administrator group when it is really the system operators group. The check should state plainly that it accepts Administrators or System Operators, so the rule is easy to confirm.

Today the check creates a WindowsPrincipal from the current identity and builds two SecurityIdentifier values: BuiltinAdministratorsSid and BuiltinSystemOperatorsSid. The second is stored in a variable called administratorSid, which invites the wrong reading. If the principal is in neither group, it calls Bootstrapper_CheckPreconditions_NotAdminError and returns false. I want the condition to name the roles directly, so I will pass WindowsBuiltInRole.Administrator and WindowsBuiltInRole.SystemOperator to IsInRole. The result should be the same two built-in groups, and it no longer depends on the misnamed variable.

I keep the logic unchanged: reject only when the principal is in neither role. The message box and the false return stay as they are. After this, the two SecurityIdentifier locals are probably unused, so I need to check whether anything else reads them and remove them if nothing does. A test should confirm that an account in either group passes and one in neither gets the error and false. Because the bootstrapper keeps its state in static classes, such tests have to run one at a time, not in parallel.